When simulation event logging to file is enabled, an event written just as the 2-second idle timer fires can race the timer's close of the log writer. The event may then write to a writer that is being closed, or reopen it at the wrong moment, which can throw or drop log lines. Logging should stay correct no matter how event writes and the timer-driven close overlap.

Today the shared static StreamWriter `swLog` is touched from two threads with no coordination. The event handler checks `swLog` for null, opens it in append mode on `logFile` if needed, writes a timestamped line, and pushes the one-shot `timer1` back to 2000 ms. The timer callback runs on a thread-pool thread and, if `swLog` is non-null, copies it, nulls the field, and closes the copy. Clearing the field before closing narrows the window but does not close it. An event thread can read a non-null `swLog`, then the timer nulls and closes it, and the event's `WriteLine` lands on a closed writer. Two threads could also both see null and each open a writer on the same file.

I'll add a single private static lock object and wrap both the whole close block and the whole open-write-reschedule block in it, so the check-then-act sequences become atomic. I prefer a lock to an Interlocked swap because the writer has to stay valid for the full write, not just for the reference read. Calling `timer1.Change` inside the lock is fine: even if the timer fires at once, its callback simply waits on the lock. The swallowed exception on open keeps its current behaviour. A test should fire events repeatedly at the close boundary and check that no ObjectDisposedException occurs and that every line appears in the file.